Pressing start on a limited-event quest can open the party-selection popup twice. This happens when a second open request for the same popup comes in while it is still loading, or after it is already shown. One press should show exactly one party popup, and the start tests should pin that down.

Today OpenPopup guards only against a cancel or a newer open generation arriving while the popup loads. Nothing stops a second call for the same PopupTransition from running OpenPreprocessing and LoadAsync again and showing a duplicate. That can happen when the popup is already in _showingPopups or is mid-load. I'll track in-flight opens in a set, _opening, beside _closing. If the transition is already shown (IndexOf >= 0), or if adding it to _opening fails, the call doesn't start another open. It waits while the transition is still in _opening and then ends. The first caller removes it from _opening once LoadAsync finishes, even when a cancel or generation change then makes it stop early, so waiters are never left hanging.

I prefer waiting over simply returning because callers that yield on OpenPopup probably expect the popup to be up when it finishes. In the start tests, I count "[Popup] open SelectPartyTransition" in the output and assert it appears exactly once, for both the normal event path and the key-opened limited-quest path.